When the app runs in English and fails to initialize, the error dialog shows blank text. The user sees no message and no error detail before the app closes. The English entry for this message needs a real translation that still shows the error detail.

In the language table, each `add` call maps a French string to its English text. The entry for "Erreur lors de l'initialisation de l'application:\n{0}\n\nL'application va se fermer." maps to an empty string. The comment next to it says the empty translation is returned as it stands, so the message comes out blank. That fits the blank text described above. The neighbouring entries, such as "Erreur d'initialisation" → "Initialization error", are filled in, so the dialog probably has a title but no body.

The fix is to supply the English text and keep the `{0}` placeholder in the same place. The caller probably passes the result to String.Format, which then inserts the exception detail. Dropping the placeholder would lose the detail silently. I'll keep the same `\n` line breaks as the French so the layout matches. A test should look up this key in English and check that the result is non-empty and contains `{0}`. Ideally it also checks that formatting it with a sample error shows that error.